The carousel misbehaves at its edges. With a single card, the scale step divides by a zero row width, so the card's size comes out of the curve at an infinite or undefined input. Clearing the carousel should remove every card it created, but only the first child actually goes. The fix should give a lone card a sensible scale and empty the block completely.

ApplicaScala normalises each card's x by multiplying with 1 / distanzaMassima. With one card, distanzaMassima is 0, so the factor becomes infinite and curvaIngrandimento.Evaluate receives a meaningless input. Its own doc comment says as much. I'll guard the factor so that a zero width uses 0, which makes the lone card take the curve's value at 0. With the scale formula the comment describes, that should be the smallest scale, 0.8 with a linear 0-to-1 curve. I'd rather guard here than special-case single-card rows elsewhere, and the comment changes to match.

CancellaCarosello loops childCount times but always destroys GetChild(0). The old comment relies on Destroy being deferred, yet that deferral is exactly why the first child stays put and gets destroyed again on every pass. The other cards survive. Because the children keep their positions until the frame ends, indexing by i reaches each one once.

Tests should pin two things: a one-card row ends up scaled to about 0.8 and in focus, and clearing a spawned block of 3 leaves childCount at 0 after a step.